The business layer has gathered small pieces of clutter. Some values are held in a local variable that is used only once. Some casts are redundant. Some fields and variables are never used. Some names are misspelled or unclear. We want this code cleaned up with no change in behaviour, so it reads more easily and raises fewer analyser warnings.

In this file, GetExtById and GetExtByReferencia each build an OrdenDispersionExtent. Each then calls DatosSAPDataMapper.GetByOrdenDispersion, stores the result in a local List<DatosSAPModel>, and assigns that local to datosSAPs on the next line. The local adds nothing. Assigning the call result directly keeps the same call and the same argument (Id in the first method, Orden.Id in the second) and returns the same object. I am keeping the separate data mapper instances and the not-found check in GetExtByReferencia as they are, because collapsing more would mix this cleanup with logic changes. The same single-use local pattern appears in another business class, so I am tidying it there too, together with redundant casts and unused variables.

Other parts of the same pass involve renames. The ControlledExpection property becomes ControlledException, and any callers will need a look so the build keeps compiling. The EmailBusiness fields, locals and parameter get clearer names. Nothing observable should change. Fetching an order by id or by reference, including the not-found case, should still return the same datosSAPs.